Several read methods in this data-access class loop over a data reader to fill a list, or a single model, and then hand the connection back through DorsanexConnectionManager.CloseConnection. They never close the reader first. This leaves an open reader bound to the connection and transaction while they are being released. That can lead to "open DataReader" errors, or to connections that are not really freed, when the same connection or transaction is reused. Every such method should release its reader once reading is done, before the connection is closed.

Each affected method follows the same pattern. It runs a command to get objIdataReader, then reads rows with a while loop or a single if (Read()). Each row is mapped through ConvertDataRowToObject, ConvertDataRowToObjectCheckDetail, or inline assignment into a model. The method then calls DorsanexConnectionManager.CloseConnection(objSqlCommand.Connection, sqlTran) and returns the result. At no point is the reader closed. Whether CloseConnection actually closes the connection probably depends on whether sqlTran is non-null. If a transaction is active, the connection likely stays open, and the reader left behind blocks further commands on it. That is the failure I want to remove.

The smallest consistent fix is to call objIdataReader.Close() right after the read loop and just before CloseConnection, in every method that has this shape. A using block or try/finally would also survive exceptions thrown from the mapping functions, and it is tempting. But it means re-indenting every method and changing how the reader is declared, which is out of step with the surrounding code. I'm keeping to the explicit close so the change stays uniform and easy to review. The exception path stays as it is today, and that is worth a later look.

I need to find every method in the file that reads from objIdataReader and then calls CloseConnection. That includes the list methods, the check-detail method, the single-record method that uses if rather than while, the one near the GPassID query that builds mdl inline, and the one after the END-terminated SQL block. Any I miss keep the bug. I'll also check that none of them returns the reader or uses it after this point, so closing it early can't break a caller. Nothing outside this file needs to change.

For tests, I would run two reading methods back to back within one transaction and confirm the second no longer fails with an open reader already attached to the connection. I would also test a query that returns no rows, and the single-record method when no record matches. In those cases Read() returns false straight away, and the reader still has to be closed without error.